The MainCanvas code is cluttered with casts that do nothing, such as (int) on short and byte array elements, (long) wrapped around values that already widen on their own, and (byte) on small constants. They make the rotation, cursor-clamping, path-sampling and funding arithmetic harder to read. They also hide the few casts that really matter. I want these redundant conversions gone across the MainCanvas partial class files, leaving code that reads naturally. Game behaviour must stay exactly the same: the same angles, clamps, sampled cells, coordinate totals and costs.

Much of the arithmetic in this part of MainCanvas works on m_swa, which is clearly a short array since results are stored back with (short), and on m_sba, which is probably a byte array. Nearly every read is written as (int)this.m_swa[6] or (int)this.m_sba[25]. In C#, short and byte operands are already promoted to int in any binary expression, comparison or division, so these casts change nothing. The same holds for (long)TUBase.m_iMouseL > 200L, where the long literal already forces widening. Each cast adds noise to lines that are already dense, like the eight clamp lines for m_sdwa[13] through m_sdwa[16] or the path-sampling loop that divides by m_swa[6] four times per step.

My plan is to strip casts only where the implicit conversion yields the identical type and value. I keep every cast that narrows. The (short) on the m_swa[3] rotation results in cases 8 and 9 has to stay, because % on promoted ints yields int and the assignment would not compile without it. For the same reason, in the sibling file the (byte) around r | Heisoku.removeFoBuild_rail(...) must remain, while the inner (int) casts go. Constant conversions like setMapTyp(..., 2, 1) and return 0 from a byte-returning method are fine, because the compiler accepts in-range integer constants for byte. I am not touching explicit float or double conversions where they decide which arithmetic is used, beyond the obviously redundant ones.

The lines I need to be most careful with are m_la[15] and m_la[16] += num9 * m_swa[6] * 10. Today the expression is (long)(num9 * (int)m_swa[6] * 10). The multiplication happens in int and only the result is widened. Dropping the outer cast keeps exactly that: int multiply, then implicit widening on the compound assignment to a long element. So any overflow behaviour is unchanged. I must not "improve" it by moving a long cast onto an operand, because that would change the semantics. The ternaries in the clamp block also need a check. The branches are short and int, so the conditional expression is int, just as when both sides were int.

The other partial files get the same treatment, and the shown hunks follow the same rules. In checkCursorKeyM, calls like getCursorY(m_swa[4]) rely on short widening to the int parameter. In the m_la[15] centre computation, one (long) cast is kept on m_swa[6] so the thousand-scaled product is still computed in long, as the nearby comment intends. The zoom code's divisions by m_swa[0], m_swa[2] and m_sba[25] drop their casts too. The zero-divisor guard on m_swa[0] still compares the same value.

The risk is that a removed cast changes overload resolution or expression type somewhere. Where a short is passed to a method, I should check that there are no competing short and int overloads that would now bind differently. For setMapTyp with a byte last parameter, a literal 1 still converts as a constant. I still need to check that no overload accepting int exists there.

A test should pin down outputs, not structure. Rotating through cases 8 and 9 around the 0/360 boundary should produce the same m_swa[3] values as before. The clamp block should bound m_sdwa[13] through m_sdwa[16] to between m_swa[6] and the map size times m_swa[6]. The rail-put step should advance m_la[15] and m_la[16] by num9 and num10 times m_swa[6] times 10. The sea-level path sampling should visit the same cells, including the final sample. A clean build with no new warnings is the other half of the check.